In the backup XML conversion into a CyConfigDataBase, the device family is held in a local variable named `tmp`. That name hides what the value means where it decides whether a "USB Serial" device gets an empty port table. It should read clearly, with behaviour unchanged.

The conversion copies `device_info.family` into `cfgDb.deviceInfo.family` and also into a local called `tmp`. Further down, after the optional `dev_param` fields are copied, `tmp` is compared with "USB Serial". When they match, `port` is replaced with an empty `CyPortTableXml` array before the indexing loop starts. The `tmp` name gives a reader no hint that this check is about the device family. The string comparison is the only thing that stops port entries being processed for USB Serial devices, so that is a poor place to be vague. I'll rename the local to `family` at its declaration and at its one use in the condition.

I considered comparing against `this.device_info.family` directly instead. I'm keeping a local because it fixes the value read at the start, and I'd rather not change what is read later. Note that `cfgDb` is already sized from `port.Length` before `port` is emptied; that stays as it is. No other code changes. An existing round-trip test for a USB Serial backup, if there is one, should still show an empty port table.